The plugins report progress to the host through a set of plugin event types that has grown inconsistent. Similar step descriptions are tagged Connecting, Configuring, Programming or LogEntry, depending on which plugin sends them. The host cannot treat informational progress text the same way across plugins. The STM32 programmer's per-page verify and programming messages should be reported as the same general informational note the other plugins now use. Then the host can show verbose output from every programmer consistently, without special-casing each plugin's choice of event type.

In the STM32 programming worker, every status line about a page is sent through worker.ReportProgress with a PluginEventMessage of type LogEntry. This covers "Verifying page …", "Verified OK - continuing", "Programmed page …", and the per-block verify progress message. When UseVerboseMessaging is off, the message text is null. The verify loop also sends a LogEntry with null text, probably so that only the progress percentage advances. The event type set is being consolidated across plugins: the other flash plugins are moving their step descriptions from Connecting, Configuring and Programming onto Note, and from Idle onto Start. So LogEntry probably needs to be retired too, or at least should not be used for plain progress text.

I will switch these calls to EventTypes.Note and change nothing else. The progress arithmetic stays as it is (WorkerCnt + progressbarPercent and WorkerCnt + verifyProgress), as do the verbose/non-verbose branching and the message formats. I could add a distinct "verbose" event type, but that would reintroduce the fragmentation this work is removing. Verbosity is already expressed by whether the text is null, so Note with null text should still mean "progress only".

The null-text case is the one to check. The host's handler for Note must accept a null message and skip logging it, the way it probably did for LogEntry. Whether that holds needs a look at the host code. I also need to search the rest of this plugin, and any other plugin not yet converted, for remaining LogEntry or removed event type references, and settle whether the enum value itself goes away. A test should assert that a verbose run produces Note events carrying the page messages, and that a non-verbose run produces Note events with null text whose percentages still increase.